The plugin-loading test setup copies plugin files from a relative path that still names the project folder "005_Nomad". The project folder is now called "Nomad", so Directory.GetFiles fails on a missing directory and the test breaks. The test should find the built plugins at the new location.

The test builds a temporary root under Path.GetTempPath(). It creates an "Extra" subfolder there and copies every file from the Plugins output folder of the Nomad project into it. It finds that folder by climbing four levels up from AppDomain.CurrentDomain.BaseDirectory and then descending into "005_Nomad/bin/Debug/net48/Plugins". Once the project directory is no longer prefixed with "005_", that path no longer exists. Directory.GetFiles probably throws DirectoryNotFoundException before any file is copied. The fix is to use "Nomad" as the folder segment and keep everything else the same.

I could compute the path from a build property or search for the Plugins folder instead. But the path already hardcodes "bin/Debug/net48", so a one-segment rename matches the current style. The path still only works for Debug builds targeting net48, and I am leaving that as it is. Other places, such as project references, solution entries or CI scripts, probably still use the old folder name and need a look. The test passes if it finds and copies the plugins.